The adjustments library has renamed the members of its InteractionBehaviour enum: the button member is now ClickButton, and Combobox is now spelled ComboBox. Other shared enums used by the view models have also been renamed. The adjustment visibility converter still refers to the old names, so the UI project no longer builds against the current library. The converter should compile again and keep its behaviour. Simple, multi and combined entries must show their button or combobox exactly as they did before.

The converter checks the runtime type of the bound value: AdjustmentSimpleEntry, AdjustmentMultiEntry or AdjustmentCombinedEntry. It then compares that entry's InteractionBehaviour with an enum member and compares the converter parameter string with "Button" or "Combobox". When both match, it returns Visibility.Visible. Every type branch compares against InteractionBehaviour.Button, and the simple-entry branch also compares against InteractionBehaviour.Combobox. Those members are now ClickButton and ComboBox, so the references break.

The fix is to point the comparisons at the new member names and change nothing else. The parameter strings "Button" and "Combobox" come from the XAML bindings. They are not enum names, so they stay as they are. If they were renamed to match the enum, every view that passes them would have to change, and a missed view would fail silently by hiding its control. For the same reason I leave the structure of the type checks alone, along with the rule that only simple entries can show a combobox. This is a rename, not a redesign.

The same library update affects other files as well. The view models use VelneRa.Enums.Status, which has renamed members, for example AUTOSTART_DISABLE becoming Deactivated and AUTOSTART_ENABLE becoming Activated. AutostartSuggestion now uses Delete, Restructure and Deactivate. Some using directives, such as AdjustmentsManager.Model.ActionItems, are probably no longer needed. Those changes go alongside this one. A test for the converter should pass each entry type with each parameter and confirm the result. A ClickButton entry with "Button" should be Visible. A ComboBox simple entry with "Combobox" should be Visible. A ComboBox multi or combined entry with "Combobox" should not be Visible, which confirms that behaviour is unchanged.